Calling Geo's GetLocationTime with empty request data gives no answer at all. It should instead read the time from the default "gps" provider and return an OK result with a locutctime. Callers that omit the provider otherwise hang waiting for a reply.

GetLocationTime in the geo plugin now skips all work when requestData.data is null or empty. Its doc comment says outright that empty data gives no callback. So a caller who leaves out the provider never gets an answer, even though the method already defaults _provider to "gps". The plugin fix moves the emptiness check into the JSON test, so empty data falls through with the default provider. The existing visit test only sends {"prov":"gps"}, so nothing covers the empty case.

I am adding a second call in the same visit test with the data given as an empty JSON string. That probably arrives at the plugin as empty data, but I still need to check how Visits.Page passes it on. The existing assertion already pins the exact timestamp format for the explicit provider. For the default case, I only check that the response contains the OK status and a Data object with a locutctime key. The point is that a reply comes back at all. Reusing the same signed-in phone keeps the setup unchanged.